When saving a workflow status list, a new status (ID 0) that comes before existing statuses in the list can be given an ID that a later status already uses, so two rows end up with the same ID. Every new status should get an ID above all existing ones, regardless of list order.

The loop that builds the data rows gives a status with StatusID 0 the value statusID + 1. Going by the comment, statusID is "the highest ID seen so far". That works when new statuses come after the existing ones: for 4 then 0, it stores 4 then 5. When a zero comes first, statusID has not yet seen the later IDs. For 0 then 1, the new status probably gets 1, and so does the following row, which collides. The earlier loop over wsl already walks every status to check StatusOrder, so I will also raise statusID to the largest StatusID there. This is cheaper than a separate scan or sorting the list, and sorting would also disturb the row order.

Several zeros still need distinct values. That depends on the row loop raising statusID after each assignment, which the comment suggests but I should confirm. I will update the comment to say the maximum now covers the whole list as well as IDs already assigned. A test should check that 0 then 4 stores 5 then 4, and that 0, 0, 4 gives three distinct IDs above 4.